The tests for the VUM cmdlets don't pin down what the async forms actually return. Sync-Patch -RunAsync is only checked for a type name containing "Task". Test-Compliance -RunAsync isn't checked at all. The plain Sync-Patch check just counts pipeline output instead of the patches the download yields. Both async forms should be verified to return a task whose Id looks like "Task-…".

Right now SyncPatch_GivesThePatchesOrTheTask checks two things. Running Sync-Patch gives four items, and running Sync-Patch -RunAsync gives a single object whose CLR type name contains "Task". The type-name check is loose, because any wrapper type with "Task" in its name passes. The length check on Run output depends on how PowerShell enumerates what the cmdlet emits. I want the synchronous case to say that the waited-for download task's patch keys come back as the patches, so I evaluate "(Sync-Patch).Count" and expect 4. For the async case I read the task's Id property through Prop and require it to start with "Task-". That is the visible contract users rely on to follow up on the task.

The compliance test should get the same async coverage. Before the synchronous Test-Compliance runs, I add a check that Test-Compliance -RunAsync against the host returns exactly one object whose Id starts with "Task-". Whether the async call itself changes compliance state before the synchronous scan still needs a look. The NotCompliant assertion afterwards should hold either way, since the synchronous scan runs next.